When a stock card is turned into a document item, the item is marked with the package calculation type rather than the standard one, so its amounts may be computed as packages. Fix that. Also, the list of search fields covers only stock card fields, so document item lines cannot be searched by their ID, number, barcode or item code. This matters for scanning and checking items on received orders.

The stock card's conversion sets `urf_DocumentItem.ItemCalculateType` to `DocumentItem.enm_ItemCalculateTypes.Package`. It copies number, cash register code, barcode, name and unit alongside that. A plain stock card line has no package context, so the type should be `Standard`. I change only that assignment. The other copied fields stay as they are. The file also imports the POS printers namespace. The barcode types now sit under the Devices.Barcode namespace, so that import is probably no longer needed. I still have to confirm that nothing here uses it before I drop it.

The search-field enum ends at `StockCard_Name = 8`. I add document item fields for ID number, number, barcode and item code. They take values from 0x10 upward so they cannot collide with the existing stock card values. They get no `Description` attribute yet. That means any UI that lists the values by description probably needs a look. Callers that switch on this enum also need checking. A test should assert that a converted item has the `Standard` calculation type. It should also check that the new values keep their numbers and do not overlap with the stock card ones.